The shutdown-by-time end-to-end test sends its shutdown mail to a local SMTP server that answers at once. Real mail servers are often far away and slow to answer, so the test cannot show what happens when the shutdown mail takes a while to go out. I want the test to run against a mail server that answers only after a noticeable delay. It should still see the UPS signalled, the configured program run and the shutdown carried out, so a slow mail server can no longer hide a problem in the shutdown sequence.

Today the test starts a netDumbster `SimpleSmtpServer` and `MailTo` points the server process at its port. That server accepts and answers immediately, so any ordering or blocking problem between sending the shutdown mail (`MailOnShutdown`) and the rest of the shutdown path never shows. netDumbster has no way to answer slowly, and replacing the mailer in the app would defeat the point of a test that drives a real `ServerProcess`. So I put a small TCP relay in front of it.

The helper opens a `TcpListener` on loopback with port 0, so the OS picks a free port and parallel tests don't collide. It accepts connections in a background loop. For each connection it waits the given delay, then connects to the real SMTP port and copies bytes in both directions until either side stops, using `Task.WhenAny` on the two `CopyToAsync` calls. It then disposes both clients. Because the delay comes before any byte passes, the mail client sees a server that is slow to greet, which is how a distant server appears. The test keeps calling `MailTo` for the sender and receiver addresses and then overrides `SMTPPort` with the relay's port taken from `LocalEndpoint`. The listener sits in a `using`, so it stops with the test. The accept loop then ends with an exception inside a discarded task, which does no harm here.

I pick a three-second delay, long enough to matter but short enough to keep the test fast. The test's existing expectations about the UPS signal, the program output file and the shutdown should still hold unchanged against this slower server.